Converting a value to a nullable type fails today. "12".ToType<int?>() throws instead of returning 12. Setting a nullable property such as a DateTime? from a string through SetPropertyValue silently leaves the property unchanged. Both should convert the same way they already do for the non-nullable type.

ToType<T> passes typeof(T) straight to Convert.ChangeType, and SetPropertyValue does the same with property.PropertyType when the type names differ. Convert.ChangeType can't target Nullable<>, so int? throws. ToType rethrows the error. SetPropertyValue swallows it, so a nullable DateTime property is quietly never set. The fix is to convert to Nullable.GetUnderlyingType of the target and fall back to the target itself when it isn't nullable. Boxing the underlying value then satisfies the nullable cast or the property setter. Non-nullable targets take exactly the same path as before. I also update the comments above both conversions so they state the Nullable<> handling.

For tests, I add "12".ToType<int?>() equals 12 next to the existing int case, and keep the FormatException check. In the property tests I set "Created" from the string "2020-01-02" and assert it equals new DateTime(2020, 1, 2). The TargetRow type used there probably needs a DateTime? Created property for this to exercise the nullable path, so I check how it's declared. The ISO date string should parse under common cultures.